On Linux and other non-Windows hosts, a serial port COMn can only be mapped to a device path through an environment variable named SerialPorts__COMn. Anyone who configures the application through appsettings.json cannot put the mapping there, so it has to be exported in the service's environment as well. The mapping should also be readable from the SerialPorts section of the normal configuration, with the environment variable still taking precedence. Both sources should appear in the list of available ports, filtered as now to paths that exist, and no port should be listed twice.

Today the port-name lookup on non-Windows hosts calls Environment.GetEnvironmentVariable with the prefix "SerialPorts__" plus the COM name, and falls back to the bare COM name when nothing is set. GetAvailableSerialPorts walks every environment variable as a DictionaryEntry. It keeps those whose names start with "SerialPorts__COM", whose value is non-empty and whose path exists, then strips the prefix and orders by port number. The configuration system never comes into it, so a SerialPorts:COM3 entry in appsettings.json has no effect. The double underscore is already the environment spelling of the configuration key SerialPorts:COM3, so reading the configuration is the natural next step.

I want a single helper that resolves a COM name to a path, used by both the lookup and the listing. It checks the live environment variable first and falls back to Configuration.Current["SerialPorts:" + comName]. This needs a using for Tormera.Core. Reading the environment directly first, rather than relying only on Configuration.Current, keeps today's behaviour: a variable set after start is still seen, because the configuration was read once at start. I'll note that in a comment. Using the null-coalescing operator means an empty environment value stops the fallback. The lookup then treats an empty result as "use the COM name", which matches what it does now.

For the listing, I gather candidate names from two places. From the environment I take the keys with the prefix, prefix stripped. From the configuration I take the keys of the children of the SerialPorts section. I concatenate the two, keep names starting with "COM" whose resolved path exists, apply Distinct because a port named in both places must appear once, and order as before. File.Exists already returns false for a null or empty path, so I can drop the separate empty check and the System.Collections using. I'll define the section name as a constant and build the prefix from it.

The file header should describe both sources. Tests should pin down five things. A configuration-only mapping resolves and lists. The environment overrides configuration for the same COM name. Duplicates collapse to one entry. A mapping to a path that does not exist is left out. Windows behaviour stays unchanged. It probably also needs a look whether Configuration.Current is always initialised before this service is first used.